The service has no lifecycle handlers of its own. Starting it does not kick off the branch's upload sync or the recurring general jobs: posting delivery reservations, the advance booking amounts and sending email messages. Stop, pause and continue do nothing useful either. I want start to launch the upload sync when the branch has DBSynchro set to 1, and to run the three jobs every GeneralTimerInterval. A run of a job must never overlap the previous run, and a failure must be logged rather than kill the job. Emails must use the branch's current night-audit business date.

As things stand, Service1 has the timer1, timer2, timer3 and timer5 fields, but nothing in this part of the class creates them or responds to OnStart, OnStop, OnPause or OnContinue. The class is now partial: its field declarations and the per-table sync code are spread across several files. PageBase holds the branch settings (BranchId, DBSynchro, NightAuditDate) and Connection offers SelectScalar and write_Log. So the lifecycle belongs here, next to the general timers. Upload start and stop go through ServerUploadStart and ServerUploadStop, which I probably have elsewhere, but I need to confirm them. Both are guarded by PageBase.DBSynchro == 1.

Each table timer follows one pattern: it disables itself, does its work, logs a failure with a stage code and enables itself again. I could copy that into three more tick handlers. Instead I'll write one factory that takes the interval, a name and the job. It wraps the job the same way and logs under the job's name with code "5", which write_Log already treats as a stage code. The interval comes from the GeneralTimerInterval app setting. Pause and continue also need to toggle every general timer. A single helper can loop over all four fields and skip nulls, because timer5 is never created at start and stays null unless something else assigns it. OnPause simply delegates to OnStop. OnContinue restarts the upload sync under the same DBSynchro check and re-enables the timers.

Send_Email_Msg depends on the business date, and that date moves forward with each night audit. So before every email run I'll read the latest NightAuditDate for PageBase.BranchId into PageBase.NightAuditDate. SelectScalar returns "" when there is no row or the value is NULL. That covers a new branch, which falls back to DateTime.Today instead of throwing in Convert.ToDateTime. Doing this refresh inside the email job means it uses the same error handling as the rest of that job.

A test should check several things. The business date must come from the latest audit row, and must be today when there are none. A job that throws must write a line to its own log with code "5" and still run on the next tick. With DBSynchro other than 1, start must not touch the upload sync. After pause and then continue, the jobs must fire again.